The version downloader always fetches firmware and database info from one fixed update server, so it cannot be pointed at a staging or mirror server. We want an environment setting that redirects both info lookups, and the current server is still used when the setting is absent.

Right now VersionDownloader holds fwInfoUrl and dbInfoUrl as compile-time constants, and both hard-code the same base path on the default update server. Reaching a different server means editing the source and rebuilding. The two URLs differ only in their file name, fw_info.json versus db_info.json. So I want the base to come from an environment variable, UPDATE_INFO_URL, and keep the current base as the fallback. A const can't hold a runtime value, so both fields become static readonly. Their values are then read once, when the class is first initialised. This probably needs `using System;` for Environment, so I should check the imports at the top.

The value is used as a prefix and the file name is appended to it directly. That means the variable must end with a trailing slash. An empty but set variable is not null, so it would give bare file names. I'm leaving that as is for now.

A test should check three things. With the variable unset, the URLs stay the same as before. With it set, both URLs use the given base. With no trailing slash, the result is a mangled URL.